The UI tests carry short codes left over from some outside numbering scheme: C1, C10, A11, A12 and A13 at the start of comments, and F1_ or C7_ at the start of test method names. To anyone reading the tests or the test runner's output, those codes mean nothing, and nothing in the project explains them. They also go stale easily. The tests should describe themselves in plain words only: the comments should start with the behaviour they check, and the test names should say what they check without a code in front.

In the main window tests, each [Fact] has a comment that starts with a code and a colon. "C1/C2" is on the map/sensor view test, "C10" on the unit buttons, "A11" on the about box's support mode, "A13" on minimize to tray, and "A12" on File>Exit. The text after the code already says the behaviour fully. The code adds nothing a reader can use. Sibling test files have the same habit, and the hidden-feature tests also put codes such as F1_ through F6_, C7_, C12_ and B14_ into the method names, which then show up in every test report.

I'll strip the code and colon and capitalise the first word so each comment reads as a sentence. I'll leave the rest of the wording alone, including the note on the Exit test that it runs last (see ExitLast) and the openbox remark. An alternative would be to keep the codes and explain them somewhere, but no such reference is kept with the tests, so removing them is simpler and lasts longer. Renaming the methods needs more care than editing comments. Anything that selects or orders tests by name, such as the ExitLast ordering, a CI filter or a cross-reference like FirstRunTests.APendingRestoreIsAppliedAtTheNextStart in a comment, probably still needs a look so it doesn't point at an old name.

Nothing changes in behaviour. The check is that the project still builds, the same set of tests is discovered and passes under the new names, and Exit still runs last. A search for leftover prefixes of the form letter-digits-colon or letter-digits-underscore would catch any I miss.